The task data models' auto-properties carry an XML field marker for CreoScope, Parameters, ReplaceDescription and similar, but the XML persistence probably does not treat them as the members to read and write. Saved and loaded task files should include these values under their existing node names.

Today each task DM puts GTXmlField directly on auto-properties: CreoModelScope, Parameters, ReplaceDescription and ReplaceDesignated here, plus Tables, StyleName, WaitForSeconds, Instances and others elsewhere. An attribute written that way attaches to the property. My guess is that GTXmlField is meant for fields, either through its usage declaration or because the XML mapper reflects over fields, so these members are probably not serialized as intended. I still need to confirm which of the two it is. The smallest fix that keeps the auto-property syntax and the node names is the field: target, which moves the attribute onto the compiler-generated backing field. The alternative is an explicit private field for every property, which adds noise across many task classes.

CreoModelScope is an override, so the backing field belongs to each derived class. I need to check that the mapper walks the runtime type's fields, including non-public ones, and does not pick up a base-class field as well. Every task DM needs the same edit, including the ones not covered yet. A test should round-trip each task type and check that CreoScope and the other nodes are written, and that a loaded scope replaces the default.